The page-pickup code in the character motor reads awkwardly. It declares a throwaway `num`, assigns it twice, and subtracts a magic 48 that needs a comment to explain. I want it to read plainly, as a digit taken from the page's name. Behaviour must stay exactly the same.

Today, when the controller hits an object tagged "Page", the code sets `num` to 0. It then overwrites `num` with the char at index 4 of the object's name, widened to int. It passes `num - 48` to `GLOBAL.AddPage` and destroys the object. The zero assignment is dead, the variable is only used inside that branch, and 48 is just the code for '0'. Subtracting the character literal '0' directly from `name[4]` gives the same int, and it says what it means. The comment can then shrink to the "Page3" example.

Edge cases stay as they are. Names shorter than five characters still throw. A non-digit fifth character still produces an odd page number. Only single-digit page names map correctly. Destroy still follows right after, so a page can't be counted twice in one move. The same kind of cleanup of temporaries is probably worth doing in the camera, obstacle and z-position scripts. A test should check that a collider named "Page3" adds page 3 and is destroyed.